In the Logos board version helpers, which read and write the version string, the local ASCIIEncoding variable is named `Test` in three methods: LeggiVersioneSchedaLogos, VerificaVersioneSchedaLogos and ScriviVersioneSmartLogos. The name hints at a leftover test stub or debugging aid, when it is simply the encoder that turns the 16-byte version buffer into a string and back. The name should say what the variable holds so the version-handling code is easier to read and review. Behaviour must stay exactly as it is.

Each of the three methods declares a local System.Text.ASCIIEncoding called `Test`. The read methods call read_d_d for 16 bytes at address 4325360 in general.EEFLASH. When ris is 0 they create the encoder and take the first three characters of the decoded buffer with GetString(...).Substring(0, 3). The write method pads the string to 16 with PadRight(16), encodes it with GetBytes and passes it to write_d_d. The logic is fine. The only problem is that `Test` misleads: a reader could assume it is a test hook and hesitate to touch it or take it out.

I'll rename it to `encoding` in all three methods and change nothing else. I could drop the local and call System.Text.Encoding.ASCII directly, or move a single encoder to a field. Either would change the structure, though, and this should stay a pure rename that is obviously behaviour-neutral. The declaration-then-assign form stays as it is, including in ScriviVersioneSmartLogos, where the encoder is created after the PortaSeriale == 255 early return. `encoding` can't clash with a type name here because the types are fully qualified as System.Text.ASCIIEncoding. I still need to check that no field or parameter called `encoding` exists in the enclosing class that the new local would hide. Because the variable is local, no other file refers to it.

No test should change, since behaviour is identical. Any existing checks on these methods still apply: a successful read returns the first three characters of the stored version, and a written version is padded to 16 bytes before it goes to the version address.